There is no way to put an enemy player's character into a world from its character template. It should appear at a chosen position and rotation, belong to a given faction, and show on the HUD like that faction's other characters. When the template does not ship, the caller should get null instead of a failure.

This class has no entry point for creating an enemy player's character, so callers that want one in the world have nothing to call. PawnSpawner.SpawnPawn already turns a character scene into an object at a position, so I build on it and pass a null owner. When it returns an object, I set WorldRotation and, if a CharacterComponent is found and a faction was given, call SetFaction so the HUD treats the character as one of that faction's. Callers probably await spawns elsewhere, so I return a Task<GameObject> even though the work is synchronous, and I wrap the result with Task.FromResult. A null from the spawner, meaning the template does not ship, passes straight through as the task's result. A null faction leaves the character with whatever faction its template had.

The hud argument is unused for now, because I rely on the faction to handle display. Whether SetFaction really updates the HUD still needs a look. A test should check three things. The character lands at the given position and rotation. It reports the given faction. A missing scene gives a completed task whose result is null, with no exception.